When a new establishment is imported, only its own folder is created, with no photos folder inside it. Any later work that puts student photos there fails until someone creates that folder by hand. Importing should set up the complete folder layout at once.

Today btn_valider_Click refuses to continue if the base already exists. Otherwise it calls Cl_Fonctions.creer_repertoire on Cl_Commun.repertoire_travail joined to nom_repertoire, then builds the base and imports the students. The photos subfolder, whose suffix Cl_Commun.repertoire_photos holds, is never made at that point. Code that later expects it probably breaks on a fresh establishment.

I can just pass the full photos path to creer_repertoire. That probably also creates the parent establishment folder, which creer_base_eleve needs before it writes the base. I still need to check that creer_repertoire creates intermediate folders the way Directory.CreateDirectory does, and that repertoire_photos carries the separators the join needs. If neither holds, I make two calls instead. I also update the summary comment to say what happens now. A test should import into a new name and confirm that both the base and the photos folder exist, and that a name whose base already exists is still refused.